In QA mode, each time the view selection refreshes, the automation IDs on view tree items get longer, because the document and view suffix is appended to an ID that already carries one. IDs should stay stable across refreshes so UI automation can find items reliably.

Right now, when EnvironmentVariables.QaMode is on, the code reads the current AutomationIdProperty from the parent TreeViewItem and writes back that value with ".{Document.Name}-{Name}" appended. The value it reads is whatever was written last. So if this path runs again for the same item, probably because the view models are reassigned or the tree is refreshed, the suffix piles up, for example "X.Doc-View.Doc-View". Test scripts that target these IDs then break.

My fix is to remember each item's original automation ID the first time this path sees it and always build the new ID from that base. I'll use a static ConditionalWeakTable keyed by TreeViewItem so the cache does not keep discarded items alive. Clearing the ID first doesn't work, because the base would be lost. Removing everything after the first dot is fragile, since the base itself might contain dots. One edge case remains: if a container is reused for a different view, the base stays the same, which is the behaviour I want. A test should run the update twice on the same item and check that the ID equals the base plus exactly one suffix.